Several things go wrong in the device configuration and Excel export code. When interpolation points have gaps, for example slots 0, 2 and 5 filled, the count is right but the points stay scattered. The table then shows or uses the wrong points. Saving the menu configuration reports success from the follow-up factory command even when the block write itself failed. Exporting to Excel can leave database connections open. It also fails to notice an existing sheet when that sheet is the first table in the workbook. Each of these should behave correctly.

The interpolation read loop counts the slots where both InterPointsInput[i] and InterPointsOutput[i] are numbers and stores that count in InterPointsCount. Then it calls BufferToTable. The count is correct, but the valid pairs are not moved, so they can sit anywhere among the 10 slots. Code that reads the first InterPointsCount entries, probably BufferToTable and whatever writes them back, will then pick up NaN slots and miss real points further down. I'll compact the arrays in the same pass. Each valid pair is copied to index c, order is kept, and the old slot is set to NaN when c differs from i. The check matters because when c equals i, clearing the slot would erase the pair just kept. Since c never runs ahead of i, a copy never overwrites a pair that hasn't been read yet. A similar counting loop in another file needs the same compaction so the two stay consistent.

In the menu configuration write, the result of modbus.WriteUInt16 to 0x1BC is ignored. Factory command 0xC003 is sent anyway, and its result becomes the method's return value. A failed block write can therefore look like a success and still trigger the commit command. I'll return false straight away when the block write fails, and only issue 0xC003 after it succeeds. I'd rather not fold the two results together after the fact, because the factory command should not run at all after a failed write.

The Excel routine first opens a Jet connection as a trial. If Open throws, it switches the connection string to ACE. Today the trial connection is disposed only in the catch. When the Jet open succeeds, that connection is simply overwritten by a new one and left open. The second connection is also never disposed if anything later throws, because it is declared inside the try. I'll declare objConnection before the try and dispose the trial connection in both branches. The outer catch will dispose whatever connection exists, checking for null first because the constructor itself may throw. I still need to check that the success path already closes the final connection.

The sheet-existence loop starts at index 1, so row 0 of the schema table is never compared with SheetName plus "$". If the target sheet is the first table listed, which is likely when it is the only one, exist stays false. The code then tries to CREATE TABLE on a sheet that already exists. Starting at 0 fixes this. No other row is special, so nothing else needs to change.

Tests should cover these cases. Points in slots 0, 2 and 5 should come out in slots 0 to 2 in order, with a count of 3 and NaN elsewhere. A fully populated set should be left untouched. When the block write fails, the save should return false and send no factory command. A workbook whose only sheet matches should be detected as existing. Repeated exports, including failing ones, should not leave connections open.